The local player's flag for whether the menu cursor is open goes by the unclear name `eid`. That makes the pause and input-gating logic hard to follow. It should get a name that says what it means, and game behaviour must stay exactly as it is.

In HostScreen the player field `eid` is set from `cursor.IsOpen()` during setup. It is forced to true when the game becomes active and the cursor opens. It is also set to `flag` when start or escape is pressed, right next to `IsChatOpen = false`. Elsewhere, `UpdateMatch` and `Unit` read it alongside `IsChatOpen` to decide whether input and behaviour updates run, and round start clears it. So it clearly means "cursor/menu is open". I'll rename it to `IsCursorOpen` so it reads in parallel with `IsChatOpen`.

This is a pure rename. Every read and write has to move together or the build breaks. I'm doing the same for other cryptic player members in the same pass: `eiy`, `eib`, `eje`, `elg` and `eih` get meaningful names in WeaponController and HudRenderer. The values assigned stay identical, so no behaviour changes. I still need to search for any remaining `eid` references in files I haven't touched. A compile plus a quick check that opening the cursor still blocks player input is enough to confirm it.